When a skill zone's duration runs out, the manager tells listeners that it expired, but the zone stays in the world. It keeps ticking and stays in the manager's records. An expired zone should leave the world and be forgotten, so it no longer acts.

The expiry handler looks up the zone in spawnedZones and raises the expired event, and that is all it does. RemoveZone is scriptable, but its body is empty. ZoneDestroyed is empty too, and so is the zone's DestroyZone. Nothing ever takes a zone out of the world, so an expired zone keeps ticking and keeps its entry in the dictionary. I want the expiry path to first invoke the expired handlers, so listeners still see a live zone, and then call RemoveZone. RemoveZone should pass the work to the zone's DestroyZone. I'd rather not have RemoveZone touch the dictionary directly, because a zone can also end through DestroyZone itself. Having the zone report back through ZoneDestroyed keeps one place that removes the spawnedZones entry, whichever way the zone ends. DestroyZone then destroys its GameObject.

An edge case is a zone that was never registered. Dictionary Remove on a missing key simply returns false. ZoneDestroyed probably still needs a null check on spawnedZones. The existing expiry test should also assert that the placed zone is Destroyed after expiry. Another test should get a longer Duration so its zone doesn't vanish mid-test.